The SmartCommunicator forms use their own parameterized database helper. The rest of the FENRATRA code already has a shared common database module. This file should use that shared module so that every database call in the program goes through one place. That also lets tests point the program at a single test database.

In this form's saveButton_Click, the b_settings row with ID 1 is updated through ParameterizedDBModule.ExecuteScript. The values come from the checkboxes and are passed as MySqlParameters. The other SmartCommunicator forms (the password change, the bug task detail and DevicesSet) make the same kind of calls and are being moved together. Having two database helpers means two connection strings and two code paths. The new test classes call Db.Init and then drive the forms directly, so the forms need to reach the same module that the tests configure.

The fix is to import FENRATRA.common and call DBModule.ExecuteScript, keeping the same SQL, the same parameters and the same null-on-success check of the result. That only works if DBModule has an ExecuteScript overload that takes params MySqlParameter[] and returns a string error, so I still need to check that. In the sibling files I also drop the SmartCommunicator.Common using once it is no longer used. A test should save the checkboxes and then read back LOGINSERTSCRIPT, RESULTDATA, RESULTSELECT and RESULTINSERTSCRIPT from the database.